The logging and helper code in GeneralApp, and code elsewhere such as FileData, is cluttered with redundant forms. There are boolean comparisons against true or false, ToString() called on values that are already strings, and temporaries that are assigned only to be returned on the next line. These trip static-analysis warnings and make the code harder to read. I want the code tidied up with no change in behaviour.

In this log writer, filepathname(DateTime) builds a local with Path.Combine and then returns it straight away. Both write paths test File.Exists(filepathname) == false before creating the file, and both catch blocks print e.Message.ToString(). None of this is wrong, but each form is noise. Exception.Message is already a string, so the ToString() call does nothing. Comparing a bool to false reads worse than negating it. I will return the Path.Combine result directly, use !File.Exists, and pass e.Message straight to Console.WriteLine.

This is a mechanical cleanup, so the key point is that the semantics do not move. The same file gets created when it is missing. The same message gets printed. The same path string gets returned. I am leaving the broader structure alone for now, including the StreamWriter handling and the broad catch of Exception, because reworking those would change behaviour and belongs in its own step. I will apply the same idioms to the sibling files: the other logger, Tools, the kmgio version dump and FileData. I will also rename InIFileName to IniFileName and give the regex patterns meaningful names. The existing log and path tests should pass unchanged, and that is the check.